The number-parsing routine stores the input, after trimming and stripping "(0)", in a local named `text`. That name does not say what the value holds. As part of a readability cleanup across UccAPI, the local should have a descriptive name, and parsing behaviour must stay exactly the same.

Right now the parser trims the incoming number and removes the "(0)" trunk-prefix marker. It keeps the result in `text`. It then strips format characters with `m_formatCharacters` to get `cleaned`, checks `cleaned` against `m_dialString`, and matches `text` against `m_canonicalNumber`. The name `text` hides the fact that this is already the trimmed, "(0)"-free form, and not the raw input. A reader can easily mix it up with `number`. I'll rename it to `trimmed` at its declaration and at both places it is used. No logic changes. The same cleanup fixes the `primarPhoneId` typo and the `isYSoftPhone` casing in the comparer. It also turns the yoda-style queue count checks around, with the same meaning, so the whole pass is naming and style only.

The only risk is a missed use of the old name, and the compiler catches that. Existing parsing tests should pass unchanged. If none exists, a test for an input like "+49 (0)721 ..." should pin down the expected country code and format result.